The report accepts a request with only one of the two dates filled in. It then silently skips the date filter and returns unfiltered results. Users should get the "Please Enter Date" error whenever either the from date or the to date is missing.

The validation in this file rejects the request only when every condition holds together: RDDateFrom and RDDateTo both lack a value and both have empty string forms. That means it fires only when both dates are empty. The existing comment says that with only one date, GetSetvalue skips the date filter. So a half-filled range passes validation and produces results the user did not ask for. Because both dates are needed later, the fix is to join the same four checks with "or" instead of "and", so any single missing end triggers the message.

I considered letting GetSetvalue handle an open-ended range instead. That would need new filtering logic, so rejecting up front is simpler. The companion file has the identical check and gets the same correction. A test should cover four cases: only from set, only to set, neither set, and both set. The first three should show the error, and only the last should pass.